Members have no working page under /user/Chit.aspx that lists their coupons. It should show only the logged-in member's own coupons. Each coupon should appear with its value, taken from the coupon kind whose prefix starts its number. It should also show whether the coupon is used, and when.

A coupon row in tbCard carries only its SN, owner, a Lock flag and an ActiveTime. The value lives on the coupon kind in tbCardColumn and is matched by Prefix. So the page has to resolve the value from the number. I pick the longest prefix that matches, because prefixes can nest, and I return 0 when no prefix matches. I compare ordinally and treat a null SN as empty so that neither case throws. The page needs a repeater, a "no data" element and a pager. It filters by UserName so another member's coupons never show. For a locked coupon it shows the used state with ActiveTime in a yy/MM/dd HH:mm style.

The test logs in as mem8 and seeds one kind, C8, with value 25. It seeds an unused coupon for mem8, a coupon belonging to another user, and a locked mem8 coupon with a known ActiveTime. It then checks three things. The value cell renders as 25.00 next to C8-001. The used text and the formatted time appear. C8-002 is absent. These exact markup fragments tie the template to that shape, so the rendering has to match them.